The test base class only starts the session the way the program does; it gives tests no way to reach the application's forms. To test the forms as a user would, a test needs to open them through the main window's menu. Any message box they raise must be answered automatically, Yes by default or another answer when the test asks for it, and its text must be kept so the test can check what was said. Tests also need to act on modal dialogs that block the calling code. Windows left open by one test must be cleaned up before the next test starts.

Right now `Prueba` has a constructor that calls `MdlSiniestro.Program.Iniciar()` and exposes `Datos` and `Acceso` as static shortcuts. That covers data-level tests. It gives no help with the forms, though. Tests run without parallelization, because the assembly-level `CollectionBehavior` turns it off. That suits driving real WinForms windows on one thread. The hard part is the modal windows. A `MessageBox.Show` or a `ShowDialog` blocks the test's call until someone closes it, so the test cannot simply wait for the window and close it afterward.

My plan is a `System.Windows.Forms.Timer` started in the constructor. The modal loop keeps pumping messages, so the timer keeps firing while a modal is up. On each tick I go through `Application.OpenForms`. When a form's type name is `MessageBoxForm`, I read its private `msgbox_text` field by reflection, add the text to `Mensajes`, set its `DialogResult` to `Respuesta` (Yes unless the test changes it), and close it. That field name is an internal detail of the framework's message box, so the lookup uses `?.`. If the field is missing, I record an empty string through `Convert.ToString` rather than throw. Other forms go through registered actions. `AlAbrirse<T>` queues an action that runs once, on the first visible form of type T, and then removes itself. I iterate over copies of both lists, because closing forms and removing actions both change what I am iterating over.

For opening forms, I considered constructing each form directly, but that skips the path a user takes and whatever the menu handler sets up. Instead `Abrir<T>` lazily builds `frmPrincipal(Acceso, Datos)`, shows it, and finds the top-level item by text in `MainMenuStrip`. It then finds the entry by text and calls `PerformClick`. Then `Application.DoEvents` runs so the window appears, and I return the last open form of type T. That assumes the handler shows the form modelessly. If it opens modally, the call blocks, and the test should use `AlAbrirse` instead. Looking items up by text means the menu labels have to match exactly, accents included.

The main window's constructor already builds menus like "Parámetros", "Reportes" and "Diálogos", and it closes on "Salir". I'll add placeholder comments there for the groups whose entries the form tests will hang off: proveedores, cálculo dialogs, siniestros, reservas, órdenes de pago, recuperos, control de documentos, parámetros and reportes. The entries themselves probably come later.

For cleanup, `Prueba` implements `IDisposable`. `Dispose` stops the timer and disposes every open form, so no window carries over into the next test. A first test should open a form through the menu, trigger a confirmation, and check that `Mensajes` holds the expected text and that the default Yes answer took effect. Another test should set `Respuesta` to No and check that the flow changes. Another should check that an `AlAbrirse` action fires exactly once.